When a web order carries two lines for the same product, each line is checked against stock on its own, so together they can reserve more than the store has. The reservation check should count what earlier lines of the same order already reserved, and record a conflict for the excess.

Today, for each line, the service sums the active WebInventoryReservations in the database for the fulfilment store and product, and compares balance minus that sum with the requested quantity. Reservations added earlier in the same loop are not saved yet, so that query misses them. The code comment even admits this. Two lines of one product each see the full balance and both get reserved. I'll add the context's Local reservations for this order and product to the database sum. I choose this over saving after each line, because saving each time would break up the order's single save. I filter Local by OrderId and ProductId. Filtering by order should probably keep the Local sum from counting rows that the database query already counts, but I still need to check that nothing from this order is saved before the loop.

The test uses a shop and an order built by its helpers. It duplicates the first line under a second ExternalLineId. It asserts the order lands in CONFLICT with exactly one reserved line and one conflict. So the first line must still reserve, and only the second, over-stock line is refused.